The settings screen has a debug section that can add coins, unlock every lift, lock them all again, and mark stages to be skipped. None of it is covered by the UI tests, so a broken button or a stage toggle that is ignored would go unnoticed. I want a test that drives this section like a player and checks that each control actually takes effect.

The test file already drives screens through a `Game` harness. It uses `game.Click` on buttons fetched with `Get<Button>(panel, "_fieldName")`, and it opens settings from the selection screen through the `OpenSettings` helper. I'll follow the same approach for the debug controls. Clicking `_addCoinsButton` should raise `CoinManager.Instance.CurrentBalance`. I only check that the balance goes up, not by how much, so the test does not depend on the exact coin amount. `_unlockLiftsButton` should make every entry in `Manager.AvailableLifts` owned and swap to `_lockPanel`. `_lockLiftsButton` should leave exactly one owned lift and bring back `_unlockPanel`. I expect the single survivor to be the default lift, but that is worth a look in the lock logic. The panel swaps matter because a stale panel would leave the player on the wrong button.

The stage-ignore part is harder. The toggles are created at runtime inside `_settingsLevelsPanel`, so I have to find the right one by the stage id shown in its sibling text. I pick the first non-tutorial stage, since tutorial stages are probably handled differently. Setting `isOn` should add the id to `Manager.Settings.IgnoredStages`. The real proof is what happens next. I cancel, step two seconds so the screen transition finishes, start a game, and assert that the HUD shows and that `Manager.StageSession.Stage` is not the ignored stage. Stage choice may be random, so this check only shows that the ignored stage is skipped. It does not show which stage is picked instead.